Two output problems need fixing. First, the junction results list prints a raw number for any value the summary tables show as N/A or with another special marker, so the list disagrees with the tables. It should print the same marker, without units. Second, after a time (transient) simulation, the visual report should offer a transient output mode that can show each pipe's largest and smallest value of a parameter over the run. Those values must match what the transient max/min table gives.

In the junction list loop, each junction summary parameter is fetched into Values(1) through the tank or valve sum routines. The text is then always built by passing Values(1) to OutputNumberText and appending the units. Special results are stored as flag values, not real numbers. Any value at or below GetSpecialOutputFlags(0, True) is one of these, so it gets formatted as a meaningless figure with units attached. I keep the numeric path only when Values(1) is above that threshold. Otherwise I write GetSpecialOutputText(Values(1)) with no units, the way the summary tables do. The header and the "= " join stay as they are. A fixed-flow compressor line is probably a good case to exercise this, because some of its parameters are likely to come out special.

For the visual report, VisualOptionsForm will list "Max" and "Min" entries for each pipe transient parameter that is not text-only output. It needs a single value for each pipe and parameter that matches the transient max/min table. I add a function next to TransientOutputSteps. It walks the same written steps, multiples of the output frequency with the frequency clamped to at least 1. At each step it calls GetPipeOutputVars or GetJctOutputVars for the requested units, collects the value at Index, and returns the series Max or Min. Reusing TransientOutputSteps keeps the steps identical to the table, rather than sampling every time step. I still need to check how special flag values inside the series should be handled, since a plain Max or Min could pick one up.

Tests should pin down that a special value prints as its marker text with no units. They should also check that the max and min match the transient table's extremes for a known pipe and parameter.